The limited-time offer display handles offers that have no bundle data badly. Those offers are counted as using a display slot, but no display entry is ever obtained or created for them. Every offer should get its own display entry, whether or not it carries bundle data.

In the loop in LimitedTimeOfferDisplaySpawner, updatersUsed is incremented for every offer. The code that picks an updater runs only inside the offer.BundleData != null branch. That code either reuses m_updaters[updaterIndex] or instantiates m_updaterTemplate into m_updaterContainer and adds it to m_updaters. So an offer without BundleData consumes a slot but leaves updater unassigned. It is probably null or still pointing at the previous offer's updater. Any later code that configures or cleans up updaters by count would then be off by one for each such offer.

The simplest fix is to move the reuse-or-instantiate step above the BundleData check. Then every counted offer has its own updater, and the bundle-specific work, such as icon selection where the bundle's IconID wins over the event's, stays gated as it is now. I still need to look at what the non-bundle path does with updater afterwards, and at how updaterIndex relates to updatersUsed.

A test should run a mix of bundle and non-bundle offers, including more offers than existing updaters. It should check that each offer gets a distinct updater and that m_updaters grows only when needed.